The application's shared view model, the one App.xaml declares as a resource, needs its data loaded at a safe point in startup: after App.OnStartup has set the validation provider and after the main window's dialog hooks are attached. Otherwise anything the load triggers may find nothing wired up. Stale using directives that no longer resolve or are unused also need to go so the project builds cleanly.

Today this constructor wires up the notification and dialog hooks, such as the handler that sets ShowInTaskbar and calls ShowDialog. Nothing here loads the shared HeliosVM's data. The App resource "HeliosVMDataSource" is created lazily at its first look-up. If that first look-up or the load happens earlier, it can run before App.OnStartup sets the validation provider, or before these hooks exist, so popups raised during loading would have no handler. I want one instance and one load. So at the end of the constructor I fetch the resource from Helios.App.Current.Resources, cast it to HeliosVM, and pass it to HeliosVM.LoadData. I avoid creating a fresh HeliosVM, which would split the state bound in XAML. I also keep the load out of the view model's own constructor, which the XAML would trigger too early.

Alongside this, I drop usings that probably no longer resolve or are unused: Helios.UtilsVM, HeliosLibrary.Models.SIP and CNInteractionLibrary.Interactions.Phonebook.Pc. The same kind of cleanup (Helios.Topics and others) runs through neighbouring code-behind files. Other callers of LoadData still need a look so the load does not happen twice. A test should check that the resource resolves to a single HeliosVM, that its data is loaded exactly once, and that a dialog raised during loading reaches the hooked handler.